Two problems in the mod. First, pressing Escape while the in-game menu is open leaves the menu flagged as visible, so the next F10 does not open it again. Escape should close the menu cleanly so F10 reopens it. Second, stream comments are always drawn at a fixed height. Their vertical position should be configurable by users.

Key handling only passes e.KeyCode to gameMenu.HandleInput while isMenuVisible is true. Escape probably closes the menu inside the menu object, but the script's own isMenuVisible flag stays true, so the next F10 press is treated as "menu already open". That is probably why the menu does not come back. The simplest fix is to clear isMenuVisible in the script when the key is Escape, right after forwarding it, and not to query the menu's internal state. The comment drawing code hard-codes startY at 0.85f. I'll read it from keyBindings as CommentPositionY, so the setting lives next to the other config values. The config parsing and a default of 0.85 still need checking there.

For tests, I'll extend the airport teleport test: press F10 then Escape, assert "Menu GarsaLor" is gone, then press F10 and confirm the menu is back before navigating. In the webhook test I'll pass COMMENT_POSITION_Y=0.5. I'll then assert on Host.Frame that the "bob: Salut le live" entry is drawn at X 0.5 and Y 0.5, which pins both the new setting and the existing horizontal placement.